On a new machine's first sign-in, the service's whole tree should come down into the empty sync folder. That includes top-level files, nested folders and large files. One file may have lost its bytes on the service, for example another client's upload. That file should not stop the sync or the program: the scan should try it, give up within reasonable time, and carry on. Afterwards, a file the user creates should still go up, later changes on the service should still come down, and the lost file should arrive once the service can serve it again.

The current sync-down test covers only a narrow case. It puts one file in one folder on the service, runs a tick and a scan, checks that the file and its time came down, then adds one file on the service and scans again. It never starts from a visibly empty folder. It has no nested folders, no large file and no file that fails to download. It also never uses the watcher, so an upload after the first sync-down is untested. A scan that hangs would simply block the test run.

The failure I am worried about is a download that errors partway through a first sync. When the download returns -777, the response is not closed first, so the connection is probably still held, and later requests can then stall behind it. Under Mono the sync folder watcher raises each event on its own pool thread. Today each of those handlers waits on a lock, and while they wait they occupy pool threads that the web requests also need. So a sync-down that sets off many watcher events can starve its own downloads. I want the events handled one at a time, in order, on a dedicated thread fed by a queue. Simply dropping the lock is not an option, because the repeat checks in processNow would then let one change go up twice. The download error path should close the response before it returns. Separately, the rename in the download path probably needs renameProcess called, so the mirror records follow the file and the create does not go up again.

For the test, the service gets a top-level file, a nested folder holding a 70000-byte file, and a file whose blob I move aside so its bytes are gone. The test first asserts the sync folder is empty. It runs the scan on its own thread with a 150-second join, so a hang fails the test instead of freezing it; the scan tries the lost file for about a minute. It then checks that every other file came down and that the lost file is not there at all, not even as a partial file.

Next the test turns on the product's watcher and writes a local file. It polls the service until the file appears or the poll limit is reached, checks its size, and turns the watcher off again so later scans are not disturbed.

Finally the test adds a file on the service and puts the lost blob back. One more scan should bring down both, and the FILE_ID and FOLDER_ID mirror values must still be recorded. A process-level test should separately cover a real sign-in whose tree comes down while watcher events fire.